When opening the imposition template editor fails, because setting the template job ID fails or the layout never reports ready, the user sees an error or warning but the opening state is left pending. A failed open should fully cancel opening, not leave it half-started.

Right now the callback for SetImpositionTemplateJobId has two failure paths. When res is false it only calls AsyncMessage.ShowErrorMessage with "serviceCall_error", and the comment there even states that CancelOpening is not called. In the inner callback, when ret is false, it shows the "ImpositionTemplate_StartFailed_NotReady" warning and returns. In both cases the opening that was started is never unwound, so whatever CancelOpening resets probably stays stuck. The fix is to call CancelOpening in each failure branch, and I'll also correct the comment so it says CancelOpening is called.

I put the CancelOpening call before the message in both branches. That way cleanup does not depend on the message being dismissed; for example, the warning's OK handler is an empty lambda. I'm not moving the cleanup into that handler. The success path stays as it is. I still need to check whether CancelOpening is safe to call at these points and does not itself show anything. A test should simulate each failure, res false and ret false, and assert that CancelOpening runs and the editor does not open.